Difficulty scores come out higher than the values the tricks, stunts and vaults are meant to be worth, in all four events. Trampoline, Floor, Beam and Vault each show a Difficulty line that is inflated, so Total, Average, the podium Score and the saved best scores are inflated too. For example, a full 15-jump trampoline round shows difficulty 3.2, and the three-jump tutorial shows 1.1. Difficulty should be exactly what the performed elements are worth, and every figure built on it should follow, so scores are fair and comparable between events.

Right now the trampoline round the tests play reports "Difficulty 1: 3.2" and "Total 1: 8". The tutorial's three jumps give 1.1 difficulty and 11.1 total. Tapping Tuck Flip after one jump leaves TrampolineScoreManager.instance.difficultyScore at 0.7. The other events have the same pattern: Vault difficulties end in .2, and Floor and Beam sit a tenth or two above the trick values. So the extra is not a one-off. It comes from the shared way difficulty is added up, and I want to fix it at that root. Patching each event's display would leave the stored difficultyScore and the saved best scores wrong.

Once the fix is in, the trampoline expectations follow from the existing execution and penalty. With execution still 4.8 and penalty 0, the first round should total 7, the second 7.2, and the average and podium score 7.1. The tutorial drops to a difficulty of 1 and a total of 11. For the tricks check I plan to tap Wide Leg Flip and expect 0.6. That gives a single trick with a known, clean value, rather than tying the test to Tuck Flip, whose worth I still need to confirm against the trick table.

There is one catch in the assertions. Whole numbers print without decimals, so a check for "Difficulty 1: 1" or "Total 1: 7" would also pass against "1.1" or "7.2". Wherever the expected value is whole, I anchor it with the trailing newline so the old inflated output cannot slip through. Values with decimals, like 7.2 and 7.1, do not need that.

The same correction has to land in the Floor, Beam and Vault expectations. These include the difficulty, total, average, podium score and the persisted best score in GameVaultStats.playersBestScore. The Floor stunt sequence probably needs a stop and a fresh move before the last stunt so the combination it checks still makes sense. The tests should pin down the exact difficultyScore after single and repeated tricks, and check that totals and averages follow it exactly.